The cached single-argument factory in CreateInstance breaks after the first call. If the first argument is one subtype and a later argument is a different subtype that the same constructor accepts, the later call throws a cast exception. Any argument the chosen constructor accepts should work, whatever argument came first.

CreateInstance compiles Getter1 once, from whatever argument arrives first, and then reuses it. Inside CompileGetter1 the lambda casts the object parameter to arg.GetType(), which is the first argument's concrete runtime type, and not to the type the constructor declares. So if the first call passes Derived1 and a later call passes Derived2, the cached delegate casts Derived2 to Derived1 and throws. This happens even when the constructor takes their shared base type. The runtime type only matters for choosing the constructor. The cast should target constructor.GetParameters()[0].ParameterType. After that change, only an argument the parameter type rejects fails, and I update the comment to say so. I prefer this to dropping the cache or keying it by type, because it keeps the single compiled delegate.

For value-type parameters, the conversion from object unboxes to the parameter type. That matches what happens today when argument and parameter types are identical. CompileGetter2 probably builds its casts the same way, so it needs a look and likely the same change. A test should call CreateInstance first with one subtype and then with a sibling subtype of the parameter type, and expect both to succeed. It should also check that an incompatible argument still throws.